The presentation parsing classes still take the old `Read` helper and go through its lowercase `xmlReader` field. They also compare namespaces against `PresentationAttribute.presentationNamespace`. The timing classes, `TimePercentage` among them, need to move to the project's shared XML reader and its shared namespace constants, so parsing code is consistent and easier to maintain.

`TimePercentage` is built from a `Read` instance. Its `Parse` reads the `val` attribute, divides it by 1000 with invariant culture, and stores the result in `time`. It then advances the reader until it reaches the end of `tPct` in the presentation namespace, or until `tPct` turns out to be an empty element. The sibling timing classes (`TimeAbsolute`, `TimeAnimationValue`, `TimeCondition`) are being switched to `InternalXmlReader`, which exposes `XmlReader`, and to `Namespace.P`. Because these classes pass the same reader object into each other's constructors, `TimePercentage` has to accept the same type. Otherwise the call sites that construct it stop compiling.

The migration is mechanical. I change the constructor and `Parse` signatures, replace `b.xmlReader` with `b.XmlReader`, and replace the namespace constant with `Namespace.P`. `Namespace.P` probably holds the same URI as the old constant, but I still need to confirm that. The value handling stays as it is. Whoever constructs `TimePercentage`, probably a time-node or animation-behavior parser, still needs a look to confirm it passes an `InternalXmlReader`. A test should pin two things: `<p:tPct val="50000"/>` parses to 50, and parsing an empty `tPct` leaves the reader on that element.